The guild exchange window still sends the shop type for its get-shop and purchase requests as a signed 16-bit value. The shop request methods now work with an unsigned shop type, so this window must match for the guild shop to build and load.

Right now the guild window casts EnShopType.GongHui to short in two places. One is the get-shop request sent at init. The other is the purchase request inside the buy button callback, after the score check passes. The shop send methods on AG_TcpManager are probably moving to a ushort shop type to match the wire field. C# has no implicit conversion from short to ushort, so these two call sites would stop compiling. I could keep short in the methods and convert inside them, but matching the parameter type at the call site keeps the meaning of the value clear. The fix is a cast to ushort at each call.

The shop type values are small and non-negative, so the number sent does not change. Only the declared type changes. The FuBen window passes the constant 5, which converts implicitly, so it needs no cast. Any other callers still need a look. A test should confirm that opening the guild exchange requests the GongHui shop and that a purchase sends the same shop type along with the ShopID.